After an XML file is opened in the editor, it stays locked. Another program cannot change it, and Revert may not pick up outside edits. Revert should reread the current file from disk, and the file should be free for other programs once it has been read.

In the detail form's load path, the cleanup for the XmlReader only sets xml_reader to null. It never closes the reader, so the underlying file handle stays open until the garbage collector runs. That keeps the file locked, and another process writing to it can fail. A second reading path has no cleanup at all, so it needs a finally that closes the reader. Setting the reference to null does nothing for the handle. Closing it in finally is what I need, and it is simpler than restructuring everything into using blocks.

The existing test only checks that Revert discards an in-memory edit. I'll extend it. After the first revert, the test writes new content to the same path with File.WriteAllText, which should throw if the handle is still held. It then reverts again and asserts that the grid shows the new value. That pins down both the release of the file and the fresh read from disk.